Only the thrown-cube test registers an XR loader, and it registers just Oculus. Every other test runs without the loaders that XRInit looks for, so the OpenVR path is never exercised. The test setup should register both the Oculus and OpenVR loaders for all tests.

Today the shared test setup in the Example namespace creates a UniversalRenderPipelineAsset and assigns it to GraphicsSettings.renderPipelineAsset, but it registers no XR Plug-in Management loaders. Only ACubeThrownFliesOnAndIsDeleted adds an OculusLoader to XRGeneralSettings.Instance.Manager.loaders, and it does so inside its own body. Other tests therefore see an empty loader list when XRInit goes looking. Because the list is probably never cleared, whether Oculus shows up elsewhere depends on test order. OpenVR is never present at all.

I'll register both an OculusLoader and an OpenVRLoader in the setup, beside the pipeline asset, and drop the ad hoc add from the cube test along with its now-unused XR.Management import. I'm not making each test add what it needs, because that duplicates the setup and keeps the order dependence. Each loader only starts when its headset is connected, so having both registered should be harmless for tests that fake only one device. That still needs a look in XRInit. A test should pin down that XRInit finds and starts the loader matching the faked device, Oculus for the "oculus input" devices, and that the cube test still passes without adding its own loader.